In the system options form, applying an adjustment or tax item and then closing without pressing OK still changes the saved configuration. Cancelling or closing should discard those purchase changes, so the configuration changes only when the user confirms with OK.

PullFromConfiguration assigns `_purchaseModel = Configuration.data.purchaseModel`, so the form holds the very same object as the configuration. The adjustment and tax buttons change that object in place. By the time the user closes the form, Configuration.data.purchaseModel has already changed, whether or not PushToConfiguration ever runs. The field initializer already builds a fresh model with the `PurchaseModel(PurchaseModel)` constructor, and that shows the fix. I'll take a copy the same way in PullFromConfiguration. PushToConfiguration then writes the copy back on OK. I should check that it really assigns or copies `_purchaseModel` into Configuration.data, and that the copy constructor copies the adjustment and tax lists deeply rather than sharing them. Otherwise the form would still change the originals. The e-mail and refill models still share the configuration's objects here, so they may have the same problem, but I'm leaving them alone for now. The field comment needs updating to describe this split.

A test should open the form, apply the first available adjustment, and confirm that the applied list shows it. Then it should close the form without OK and assert that Configuration.data.purchaseModel.adjustments is still empty.